The per-command list of environment variables in the installer's process-launching commands is held in a field called `environmentVariables2`. The name says nothing about what the list is. Rename it so a reader can tell it apart from the base-class `environmentVariables` dictionary and knows which one wins on a shared key.

This command keeps two sources of environment variables. The base class supplies an `environmentVariables` dictionary, which is applied first. The private `environmentVariables2` list of `StringPair` is applied afterwards through the `StartInfo.EnvironmentVariables` indexer. Because that indexer adds or replaces, a key in the list overrides the dictionary, and a later pair in the list overrides an earlier one. The "2" suffix hides all of this and invites mixing the two up. I am renaming the field to `programEnvironmentVariables`, which marks it as the command's own list as opposed to the inherited one.

The misspelled public property `EnvironmentVarialbes` stays as it is. It is probably bound by name from installer definitions or serialized data, so renaming it could break callers. The field is private, so the rename should not reach outside the class. I also have to update StartProcess, which declares its own `environmentVariables2` field and refers to it in a comment. Other commands may use the same pattern and still need a look. There is no change in behaviour. A test should confirm that a list entry still overrides a base-class key of the same name.